When I move a splice in the splice editor and write it back to the column, the column schedule ignores the move. The offset ends up in grid columns the schedule does not read, and rows are grouped by an old name-prefix layout. The moved splice should land in the fields the schedule actually uses, so the dowel lengths it produces reflect the edit.

The editor's local grid, dataGridView1, still stores the two splice offsets in columns 8 and 10. Both the write-back into the grid and the read that builds list2/list3 for row 0 use those indices. The existing test had rows shaped to that layout, with values like "KZ1-1" in 柱部位 and offsets in 留根/序号, so it checked only cells that nothing downstream reads. The parent grid is actually keyed by 柱编号 and 位置, with the offsets in 箍筋端距1/箍筋端距2 and the bars in 上接配筋. So I'll point the local offsets at columns 3 and 4 and group the import by 柱编号. The ab-arrangement check's second column also needs to become 32. I'll update the existing test to the real layout.

That is still only a round trip inside the editor. I want a test that starts from the real column-length button on storeys set up with sizes. It selects the second bar's splice in 2层 and nudges it three times by 10. It then checks that row 1 holds 500, 1030 and "4C25" with 长度配筋 left empty. The schedule must give the dowels as 420 anchorage plus splice height, with a 300 bend, so the moved bar's line shows 1450 and not 1420.